Several device classes and the configuration panel are full of casts that do nothing, such as casting a property setter's value to the type it already has, or casting an int read back to int. The compiler and analyzers flag them, and they make the register handling harder to read. I want them gone with device behaviour exactly as it is now.

In this file the SystemConfiguration setter casts value to WiringConfig and the date/time setter casts value to DateTime, though each property already has that type. On the tcp_eip path, the two-argument ReadSetting result is cast to int for iRollingBlock, and its negation is cast to int again before going to SetPulse. The other files have the same pattern: a double cast through object on ReadValue, a uint cast on a conditional that is already uint, and WiringConfig casts on objDevice.SystemConfiguration. Removing these changes no logic, so I only delete the casts and add no helpers.

The risk is a cast that only looks redundant. The two-argument ReadSetting overload probably returns int. If it returns an unsigned or wider type, then dropping the cast on -ReadSetting would change the type, or stop the code compiling, so I need to check that signature. The same check applies to the SetPulse overload that gets picked. A build with the redundant-cast warnings cleared, plus the existing register read and write tests, should show the same words go on the wire.